The app test suite runs too many separate host sessions. Each test starts the app, logs in and renders the town before it checks anything. The bounty panel check is a case of this: it opens the board from the achievements panel and checks the listed missions and the first selection. The bounty play test already walks that same route to the board, so the separate check costs a full session and proves nothing the longer test could not. The suite should cover the same behaviour in fewer runs, with the bounty board's listing checked on the way to playing a bounty.

The test TheBountyPanel_FromTheAchievements_ListsTheScheduledBounties starts from HostRun.ToWelcomeScreen and taps in. It waits for the server's 56‑byte missions message naming bounty_grunt and bounty_ruins, then for rendering and the text input proxy. It taps until the achievements panel opens, sleeps, and taps find_bounties' go‑to button until panelId=bounty appears. It then waits for operation=12 and for the uiBountySelect mapping, and asserts no errors. ABounty_PlayedFromTheBoard_IsFoughtOnItsMap_AndClaimedInTheTown goes through the first dungeon, comes back to b01mhub, and reaches the board through ToTheBoard(run). Only after that does it tap play on Grunt Hunt. The board-opening checks therefore fit between ToTheBoard and the play tap. I am folding other short tests into longer runs in the same way, the daily bonus and the inventory tooltip among them.

So I remove the standalone test and put its three expectations right after ToTheBoard: the missions line, operation=12, and the uiBountySelect selection. I keep the 30-second bounds on the last two. For the missions message I use WaitForAny rather than WaitFor. The line is probably logged when the game connection is set up, well before the board opens, so a wait that only looks at new output could miss it. I need to confirm that WaitForAny also matches lines already logged. Asserting the selection before the play tap also helps the play step: "tap 383 950" expects a selected bounty, and a failure is then reported at the board rather than as a tap that never produces operation=4.

The comment above the bounty play test has to take in what the removed test documented. The go‑to button opens RxBountyBoard, which asks for the missions with operation 12 and lists the stand‑in's scheduled bounties under their category header. The board selects the first one, Grunt Hunt, and that is the bounty played.

One edge needs a look. The old test ended with Assert.Empty(run.Errors), but the merged test plays the claimed bounty again on purpose, and the client then logs its own error lines. The merged test therefore cannot simply assert no errors at its end. I need to check how it handles errors now. If errors from opening the board should still fail it, an assertion should probably be placed before the replay. The merged test should pin down the listing, the request, the default selection, the play of bounty_grunt in slot 4, the claim, and the alert on replay.